Checks on the culvert's bottom slab support, and the metric/imperial units test, use names that no longer match one shared definition. Different parts of the solver, the member list and the NYSDOT lane load rule each judge "has a bottom slab" their own way. They should all agree on one meaning of a full bottom slab, and the code should build against the current enum names.

Here the units converter is built by comparing oCulvertData.Units with TypeOfUnits.Metric. The NYSDOT LRFD lane load rule treats any support other than BottomSlabSupportTypes.NoBottomSlab as having a bottom slab. Other files test the same property against RookedEdge, Supported, Filled, BottomSlab, IdealReactionDistribution or SoilSupports.WithoutBottomSlab. Those are scattered names for one idea, and they are moving to BottomSlabSupportTypes with FullBottomSlab as the positive case. The units test moves to UnitTypes.Metric. I'm switching both lane load conditions to an equality test against FullBottomSlab rather than keeping a "not NoBottomSlab" test. This matches how the bottom member loops, the phi factor and the member list now test for a slab.

There is one real behavioural edge. NoBottomSlabFixedSupports used to pass the "not NoBottomSlab" test. With the equality test it no longer forces IncludeLaneLoad on for spans over 15, or clears it for spans of 15 or less. I think that is right, since that option has no slab, but I should confirm it with whoever owns the NYSDOT rule. The single-box full-slab clear stays as it is. Tests should cover a NYSDOT LRFD run that has a full slab and ClearSpan just over and at 15. They should check that IncludeLaneLoad and LRFD3_6_1_3_3LandLoadReqd are set as expected, and that a fixed-support case leaves them untouched.